Dashboard widgets come back wrong when you move between pieces of hardware. If you open one door's widgets and then quickly open another door's, the second door shows the first door's Recent Access events. The cache is shared across calls that differ only by unique key, hardware type or settings-only mode. Also, a widget that keeps getting read never expires, so its data can go stale indefinitely. Each door should show its own data, and cached results should refresh on a fixed schedule.

Today the cached builder keys its memory-cache entry on CachedId, which is only Name, HardwareTypes, MultiUse and the rights profile name. The uniqueKey, hardwareType and settingsOnly arguments reach BuildWidget but play no part in the lookup. So the first call to build a widget populates the entry, and any later call with a different door or mode made before that entry expires gets that same widget back. On top of that, the entry uses sliding expiration of 5 seconds, and SystemMonitoring uses one minute. A dashboard that polls more often than that keeps the same entry alive forever, so the data never refreshes.

I'll build a per-call key by appending hardwareType, uniqueKey and settingsOnly to CachedId. I'll use that key for the lookup, the log message and the Set. I'm leaving parentKey out of the key on purpose, matching the current doc comment's description of what matters. That is probably right but worth checking against BuildWidget implementations. I'll switch the default Options to absolute expiration of 5 seconds, and SystemMonitoring's override to absolute one minute. Then entries expire a fixed time after being stored, regardless of reads. The doc comments on Options, on CachedId and on SystemMonitoring need updating to match. Null widgets are still cached, and now that happens per key. More distinct keys means more entries, but they are short-lived.

A test should insert access transactions for two doors, with different counts, one and two. It should request the first door's widgets and then the second's straight away, while the first is still cached. Each RecentAccess widget should report its own event count. The test should clean up the transactions afterwards.